The class CLS_ContabilizaDalvatix_DorlaTixBAL, which posts Dalvatix/DorlaTix pre-invoices and cancellations to journal entries, stops compiling once the project gains its own BusinessLayer, EntityObjects and DataLayer classes. Its short references to the eBook framework's book, project-variable, policy, chart-of-accounts and client types now find the wrong namespaces or none. I want the class to build again and to keep using the same eBook framework types, with no change in behaviour. Until it builds, the project holding the posting logic cannot be built or shipped.

This class sits inside `Namespace BusinessLayer`. It names the eBook framework's types with partial, relative paths: `EntityObjects.CLS_BookInfo`, `BusinessLayer.CLS_Book`, `BusinessLayer.CLS_Book_Document`, `BusinessLayer.InternalBooks.CLS_ProjectVariableBAL`, `EntityObjects.InternalBooks.CLS_PolicyConfigInfo`, `BusinessLayer.DefaultBooks.CLS_PolizaBAL` and `CLS_CuentaContableBAL`, `EntityObjects.DefaultBooks.CLS_ClientInfo`, and `DataLayer.DefaultBooks.CLS_ClientDAL`. These names only resolved because nothing nearer shared those first segments. The partial paths resolve either through project imports or through the root namespace.

That no longer holds. The project is gaining its own `BusinessLayer`, `EntityObjects` and `DataLayer` namespaces, next to the class or above it. They hold catalogue BALs, DALs and info classes, and the BAL files import `CoreFoundation.eBook.*` explicitly. VB resolves a qualified name by its first identifier, taking the innermost match first. So `BusinessLayer.CLS_Book` inside `Namespace BusinessLayer` probably binds to the project's own BusinessLayer, which has no `CLS_Book`, and `EntityObjects.` and `DataLayer.` bind to the project's new namespaces. The cause is lookup by name, not a change in the framework types, so the result is build errors or binding to the wrong type.

I plan to qualify every such reference fully as `CoreFoundation.eBook.…`, matching how the new files name the framework. VB is case-insensitive, so those files' `CoreFoundation.eBOOK` spelling refers to the same namespace. An `Imports` with aliases at the top of this file is another option, but plain `Imports CoreFoundation.eBook.BusinessLayer` would still clash with the enclosing `BusinessLayer` namespace. I would also have to choose alias names and change every call site anyway. Writing the full path at each use leaves no doubt about which type is meant, and it keeps the file free of import clutter. Renaming the project's namespaces is out of scope, because other code already depends on them.

These are the places to touch: the `Book_PreFacturas` field, `cargaVariableGlobales`, `obtenIdCapturaDePoliza`, `carga_dtcxcConfigGral`, and the four places that open a `CLS_Book_Document` on the pre-invoice book to write `cxcFolioPoliza` or `cxcFolioPolizaCanc`. Two more are the `CLS_CuentaContableBAL.VerifyCuentasContables` call behind the rounding account, and the eClient lookup. `GetClientSOLBENO` changes in its return type as well as in the DAL it creates. Callers that take that return value into a variable typed by a short name may need the same change, and they still need a look. `EVRERA.DataAccess.SqlHelper` and `EVRERA.GLOBAL.CONFIG` start with different names and do not clash, so they stay as they are. I will also check `CLS_BookDataset` on the `ePoliza_Dataset` field, which has no prefix. It probably resolves through an import, but I need to confirm that nothing in the new namespaces shadows it.

Nothing in the logic moves. The folio back-fill conditions, the `StatusFactura` "F" and "C" branches, the check for an empty `cxcFolioPoliza`, and the silent skip when `PolicyConfigInfo` is Nothing all stay as they are. So do the "No encontré el registro deseado" exception and the SQL text. The only edge case is a name that resolves but to the wrong type. Because the qualifier is absolute from `CoreFoundation`, that cannot happen as long as `CoreFoundation` itself is not shadowed, which I should check.

For verification, the first test is that the project builds with the new namespaces present. Beyond that, a test should confirm unchanged behaviour. `cargaVariableGlobales` should still read MesProceso and AnioProceso from the project variables. `GetClientSOLBENO` should return an eBook `CLS_ClientInfo` for a matching RFC and nombreComercial, and it should throw when there is no match. A posting run with status "F" or "C" should still write the folio into the pre-invoice header through `CLS_Book_Document`.